In the add-FTP dialog, picking a stored server from the list fills the fields with that server, but pressing OK can still save whichever server was last checked instead of the one on screen. OK should save the server the dialog is showing.

Right now `OkAddFtp_Click` calls `server.Save()`. According to its comment, `server` is only set by a check. The list view's selection handler sets `SelectedServer` from `servers[listView1.SelectedIndices[0]]` and copies its host, password and port into the fields, but it never touches `server`. So if I check one server, which enables OK, and then pick a stored one, the form shows the stored server while Save writes the earlier checked one. I'll make the selection handler also assign `server = SelectedServer`, so the object Save writes matches what the fields display. I'll also update the OK handler's comment, because `server` can now come from either path.

I could instead disable OK on every selection and force a recheck, but that changes the flow more than this needs. A later check still reassigns `server`, so that path behaves as before. Picking a stored server doesn't enable OK by itself, so the button's enabled state still depends only on a check. I still need to look at whether edits made to the fields after picking a server reach the saved object. A test should check server A, pick stored server B, press OK, and confirm B is saved rather than A.